Ranking cards get re-initialised, and every time this happens the card creates another pet under its friend root without removing the one before. Pets pile up on top of each other, and each one keeps its own repeating action timer running. Each card should show exactly one pet with one action loop.

Right now the setup method calls Friend.Create with petId, friendRoot and the rank friend's mid. It stores the result in petFriend and schedules DoFriendAction through Invoke with a random delay of 2 to 5 seconds. Nothing clears the previous pet first, and nothing cancels the previous schedule. A re-initialised card therefore keeps the old pet's GameObject under friendRoot. It also gains another DoFriendAction chain, since DoFriendAction probably reschedules itself. So every refresh leaves one more pet and one more loop behind.

The fix is to tear down the earlier pet before creating the new one. I call CancelInvoke("DoFriendAction") to stop the pending chain, then destroy petFriend's GameObject if there is one and null the field. I do the cancel first, and I do it whatever the outcome, because Friend.Create can return null. In that case no old chain should keep firing against a pet that has been destroyed. Destroy is deferred to the end of the frame, but nulling petFriend straight away keeps DoFriendAction from reaching the old pet. A test should re-initialise a card several times and check two things: friendRoot holds a single pet, and only one DoFriendAction schedule is active.